When the server sends the full notification list again along with one new entry, the cache appends the entire incoming list. The user then sees duplicate notifications. Only entries that are actually new should be added, the cache should keep one copy per notification, and the "new notification" count should reflect only genuinely new items.

Right now SetListPushNotification asks ReturnNumberOfTheNewPushNotification how many incoming entries are not already cached. That check uses Contains, which for PushNotification objects probably compares references, so freshly parsed copies of old notifications would count as new. The problem goes beyond the count, though. Whenever the count is above zero, the loop appends every incoming entry, so a cache {A,B} given {B,C} ends up as {A,B,B,C}. I want to compare by id in both places: count only ids not already cached, and append only those. Then {A,B} given {B,C} gives {A,B,C}. The else branch, where a shorter list with nothing new replaces the cache, stays as it is.

The system test should log in, receive the first push with two notifications, and wait for the cache to settle. The server then adds notification 3 and resends everything. The test asserts the message "You have 1 new notification" and that the cached ids are exactly 1, 2, 3 in order.